The test host still cannot exercise two screens players rely on. The first is the settings' unlock-all switch, which should ask before abandoning a run in progress. The second is the in-game menu opened during a battle. The echoes test also passes only because an earlier test happened to leave the dialogue database loaded. I want menu tests that pin the following behaviour. Unlock-all switches silently when no run exists. With a run in progress it asks first: Cancel keeps the run and the switch off, and Confirm abandons the run. The in-game menu pauses the battle, opens settings, resumes, and quits to the menu.

Today the menu's scene-builder step wires a settings screen that belongs only to the main menu. It is hooked to `menu.settings`, and its exit brings back `menu.menuPanel`. Nothing in the Battle scene builds the in-game menu, and the Battle status line ends with the open panel, with no pause state. The echoes replay in `ACharactersUnlockedConversationIsReplayedFromTheSelection` asserts the conversation started. It never checks that a line was actually shown. It probably only works because some earlier test's scenes left `DialogueManager.masterDatabase` filled in.

I want the tests to stand alone and to cover the new screens. For the echoes, I reset `masterDatabase` to an empty `DialogueDatabase` before going to the selection. That makes the menu's own build step responsible for loading the database. I then assert the first subtitle's formatted text, "Lucid's log, entry 1." An empty database would make that fail instead of passing quietly. The builder side therefore has to load the dialogue database before it wires `EchoManager`.

For unlock-all, the settings builder should stop knowing about `MenuManager`. I take the panel to re-enable on exit as a parameter and return the inactive settings object, so the main menu and the in-game menu share one builder. Copying the settings wiring into a second battle-only builder would be the obvious alternative, but the two copies would drift. The main menu's step becomes a thin wrapper that adds the unlock-all switch and its abandon prompt. The host also needs a `MenuScreen` status, so the prompt shows up in the output as "host: settings: unlock all on; asks: abandon the run in progress? (Confirm, Cancel)".

The edge cases are what the unlock-all test has to pin down. With no run in progress, clicking `Canvas/Settings/UnlockAll` sets the `unlock_all` Lua variable at once, and the abandon panel stays hidden. I switch it back off before starting a run, so the later steps begin from a clean state. After `StartRun` and `Restart`, the same click asks first. Cancel must undo everything: the variable reads false again, the toggle's `isOn` is false, and `gameInProgress` is still true. A half-applied switch is the likely bug there. Confirm sets the variable, clears `gameInProgress`, and after exiting settings the New Game button shows. The Lua variable outlives a test, so `Dispose` sets `unlock_all` to null to keep it from leaking into later tests.

The in-game menu test drives the `escMenuAction` input action in a battle. It checks that `Time.timeScale` is 0 and that the last output line ends with "; in-game menu: Continue, Settings, Feedback, Quit, game paused", which needs the Battle status to append the menu's state. Opening settings hides the in-game menu. Settings must close both by the exit button and by Esc, and either way return to the in-game menu rather than the main one. This is exactly what the shared builder's exit-panel parameter gives me.

The test also checks that Continue restores a time scale of 1 and hides the menu. Two Esc presses in a row open and then close it. Quit lands on `MenuScreen` with the time scale back at 1. A paused time scale surviving into the menu would be the easy mistake to make there.